In AlienXtalk, the two colour-setup helpers are named backwards. The method that fills the brushes table is called initColors, and the one that fills seriesColor is called initBrushes. This misleads anyone calling or reading them. Each name should describe the table it actually fills.

Right now initColors assigns Brushes.Red, Brushes.DarkRed and so on into brushes, while initBrushes assigns Color.Red, Color.DarkRed and so on into seriesColor. The doc comment describes the brushes-filling method correctly but then says initBrushes fills seriesColor, so it carries the same confusion. The fix is to swap the two method names so each matches its body. I also need to correct the comment so it names initColors as the one filling seriesColor. Renaming or rewriting the bodies would also work, but swapping the names keeps the bodies and their shared index-to-colour pairing exactly as they are.

The catch is the callers. Any code that calls one of these probably expects the opposite table, or calls both anyway. If it calls both, the swap changes nothing at runtime. If it calls only one, it will now fill the other table, so every call site needs a look. A test should check that after initBrushes every brushes entry is non-null, that after initColors seriesColor holds the expected colours, and that the two tables match index by index.